After a device's order time (e.g. a timer run on an order) is synced and the day is checked, it comes back from head office as a cached time. The time entry, overview and day print then list it twice, doubling the hours. Each time should appear once.

LadeTag fills three lists for one day: lErf, lCache and lAuftr. It never checks whether an order time in lAuftr has already returned from head office as a cache entry in lCache. The print loop even carries the comment about not counting such times twice, but it still adds lAuftr in full to DruckAZtenAufträge. The dedupe was meant to happen and never does. Filtering only in the print loop would leave the Erfassung grid and its sum doubled. So I do it at the end of LadeTag, where every caller that loads a day gets it, and the stray comment in the loop can go. I collect the fk_HerkunftBeleg values from lCache and drop every order time whose tempMontageauftragsNr is among them. Because LadeTag covers a single day, matching on the voucher alone is probably enough. The overview control loads a date range, so its matching filter also compares dates.

If lCache is empty, nothing is removed. I still need to check whether fk_HerkunftBeleg or tempMontageauftragsNr can be empty, because empty values on both sides would match each other. A test should sync a timer row of half an hour, run the day's check, and confirm three things. The time grid should show exactly one row, with Herkunft "1". The Erfassung, print preview and Übersicht sums should each read 0.50 Std.